The pocket dimension's room-power timing uses bare numbers scattered through the code: the 0.7 s start and 3.5 s end of the power-on flicker, and the 1.2 s delay before the "This room needs power..." hint. This makes the timing hard to read and hard to tune. Give these timings names, and keep the behaviour exactly the same.

Right now the flicker check works from t = Time.time - powerOnAt. It returns true once t reaches 3.5, false while t is below 0.7, and in between it compares Perlin noise against InverseLerp(0.7, 3.5, t) * MouthWidth. Both literals appear twice, once in the bounds and once in the InverseLerp. If someone tunes one copy and forgets the other, the threshold no longer climbs from 0 to MouthWidth across the window. PowerHintLater also waits a bare 1.2 s. Elsewhere the same cleanup is under way, with 0.7 for the patchwork sink becoming PatchworkSinkFrom and 1.9 becoming PeekCentreY. So I'll name these the same way: PowerSpinUp for 0.7, PowerFlicker for 3.5, and PowerHintAfter for 1.2. They probably get declared next to the other shared constants in the partial class.

I'll keep the comparisons exactly as they are (>= at the top, < at the bottom) so that the edge values don't change. The nearby comments quote 0.7 s, 3.5 s and 2.1 s, so they need to stay consistent with whatever values the constants hold. A test should check that t just below PowerSpinUp is unlit, t at PowerFlicker is lit, and the hint fires after PowerHintAfter.